When the HTTP response or its content is null, the string-reading extension on HttpResponseMessage returns a null Task instead of a task. Awaiting it then throws a NullReferenceException. Callers should be able to await it safely and get a null string back.

Today ReadContentAsStringAsync checks `response?.Content == null` and, if so, returns `null!`. The method's return type is Task<string?>, so a caller awaiting the result gets a null Task, and awaiting null throws a NullReferenceException. The existing comment even admits it returns null "rather than a task". The nullable string in the signature already says the intended "no content" signal is a null result, not a missing task. So in that branch I return `Task.FromResult<string?>(null)` and update the comment to match. The non-null path, which delegates to `Content.ReadAsStringAsync()`, stays as is.

The edge cases are a null response and a response whose Content is null. Both go through the same null-conditional check. In the test class I add a fact that awaits the extension on a null HttpResponseMessage and asserts the result is null. Before the fix, that await would throw. The test file also needs a using for the Extensions namespace.